The sound toggle scripts store the saved "sound" preference in a field named just `i`, so it is hard to tell what it holds when reading the load and save logic. Give it a descriptive name in both the in-game and menu sound scripts without changing how sound is saved or restored.

In `SoundOnOff`, the private int `i` is filled from `PlayerPrefs.GetInt("sound", i)` on startup and compared to 0 to set `currentSoundState`. `Save` sets it to 1 or 0 from `currentSoundState` and writes it back under the same key. `SoundOnOffMenu` reads the same key into its own `i` to decide whether to mute `SoundM` and hide `ButtonSoundManager`. I am renaming the field to `soundSetting` in both classes so they read alike. A local variable would also work, since the value never outlives a single method, but keeping the field is the smaller change. It also keeps the default argument, which is the field's initial 0, exactly as it is.

Every use has to change: the declaration, the `GetInt` call and its default, the comparison, both assignments in `Save`, and the `SetInt` call. This is purely cosmetic, so a test should check that the "sound" key still holds the same values and produces the same mute and state results. The 0 and 1 mapping reads differently between the two scripts and between load and save. It probably deserves its own look, but I am not changing it here.